This class in PelroRix.Modelo has accumulated small bits of redundant code. Some methods store a deserialized or formatted value in a local variable only to return it on the next line. Literal file names are passed through string.Format with no format arguments. A null-coalescing expression casts a string to object for no reason. These patterns add noise and draw analyzer warnings. The wanted outcome is a tidier class with identical behaviour: the same values returned, the same file paths built, the same query parameter sent. The other layers are getting the same tidy-up, and this class should match.

I'm working through the configuration-loading code in PelroRix.Modelo. The general configuration loader and the company list loader each deserialize from an XmlReader, cast with `as` into a local named config, and return it right away inside the using block. ObterNomeArquivoEmpresas builds caminhoConfigEmpresas with string.Format and then returns it. The web service config readers assign arquivoXML from string.Format("ConfigWebServices.xml") and similar calls with no placeholders, so the call only hands back the literal. In the Access lookup, the parameter value is written as (object)usuario ?? string.Empty.

Nothing here is broken. It is noise, and analyzers flag it. I want each method to return its expression directly and each literal to be assigned directly. For the Access parameter, `usuario ?? string.Empty` is already a string, and AddWithValue takes object, so the cast does nothing useful. I'm keeping string.Format where it really joins the base directory and a file name. Switching to Path.Combine would be cleaner, but the existing formats put "\\" between the parts in one place and nothing in another. Path.Combine could produce a different path in some of those cases, and I don't want a cleanup to change any paths.

I need to watch the using blocks. Returning straight from inside them still disposes the reader before control leaves, just as the temporary variable did. The `as` cast still gives null on a type mismatch, so callers see the same result. The ApplicationException thrown when no general configuration exists, and the catch around the company list, stay as they are. If the placeholder-free calls to string.Format contained braces, string.Format would treat them differently from a plain literal. These names have no braces, so the result is byte-for-byte the same.

Other layers are getting the same treatment: the repository helper that decodes UTF-8 bytes, the method that picks the security protocol, and the UI toggle that used a redundant ternary. A test should cover the observable results. It should check that a valid ConfigGeral file and a valid ConfigEmpresas.xml deserialize to equivalent objects, that the built file names equal the base directory joined to the expected names, and that a null user still sends an empty string as the query parameter.